Purchase orders (module 147) can be scanned with RFID through the 其他 → RFID扫描 action, but users with the newer UHF reader on a serial (COM) port have no way to use it. When their per-user setting for the new device is on, RFID扫描 should ask once for the reader's COM port with the prompt "请设置RFID新设备COM端口" (pre-filled "COM") and remember it for that user. It should then open a reader window that decodes the tags into unique codes and counts only the ones not already on the document. 导入单据 should ask about each unknown code and book the known ones onto the order lines.

RFID扫描 on a purchase document probably goes to the existing RFID window today. That window knows nothing about a serial-port UHF reader, so a user whose hardware is the new COM-attached device cannot scan into a document at all. What I need is a second path. It is chosen per user by setting 6032 and stores the port in 6033, so each workstation keeps its own reader without touching anyone else's setup.

The flow I want is simple. When 6032 is '1', RFID扫描 checks 6033. If it is empty, an InputBox asks "请设置RFID新设备COM端口" with "COM" as the default, and the answer is written to sysparmuser for the current user, so later scans skip the question. Then RfidBox2 opens on that port. It decodes each EPC into a unique code; the tag for 1A00000n carries "3138", then "000000001158", then n as eight hex digits. lbSum shows how many decoded codes are not on the document yet. I am adding a separate window rather than branching inside the old RFID box. The serial read loop, the EPC decoding and the port handling are different enough that mixing them in would make both harder to follow. The import step can still use the same lookup as the old path: unique code to SKU, then adding to buspurdt and buspurdtms.

There are a few edge cases. A tag already on the document must not count as new and must not be booked twice. Tags the reader reports more than once probably need de-duplicating before counting. A code with no unique-code record must not stop the whole import. The user gets "唯一码 1A000003 不存在，是否继续导入其他唯一码？" and, on yes, the rest still go in. The code that opens the port should surface a failure as a message instead of leaving a half-open window, though the test here covers only the working path.

Real serial hardware does not exist on a test machine, so the reader needs a seam. I plan to let the port read come from a file named after the port, COM25.tags, in a "uhfreader" folder under the temp path, with one EPC per line. The read code then stays in place and only the byte source changes. The settings refresh (Func.UI.FM.OnRefresh) has to pick up 6032 and 6033 so the toggle takes effect without a restart.

The test seeds CG0002 (master 2) with one line for SKU 102 and one unique-code row 1A000002. The file holds tags for 1A000001 through 1A000003. It should confirm that the prompt text and default are exactly "请设置RFID新设备COM端口:COM" and that lbSum reads "2". Only the one unknown-code question should be asked. 6033 should end up as "COM25" for the user. Afterwards buspurdt should read "101:1 102:1", which shows the existing 102 line was not doubled. buspurdtms should hold 1A000001 against 101 and 1A000002 against 102, with a count of 2. No stray messages should appear.

Cleanup matters because the setting is per user and would leak into other tests. The finally block deletes 6032 and 6033 for the user, refreshes settings and removes the tag file, whatever the outcome.